The generated data-row classes declare relation directions inconsistently. Parent relations use Both, LeftToRight, Forward, ToParent or SourceIsParent, and child collections use Reverse or SourceIsChild. The goal is for every relation property to say plainly whether it is a parent query or a child query, so the model reads the same everywhere.

In BadgeGatewayDataRow, the Badge and Gateway properties are single-entity parent navigations, yet their RelationProperty attributes pass QueryDirection.Both. Other model classes describe the same child-to-parent shape with Forward, ToParent, LeftToRight or SourceIsParent. Their child lists use Reverse or SourceIsChild. That many spellings for two real cases makes the relation metadata hard to read, and it probably depends on enum members that should not linger. I am settling on QueryDirection.ParentQuery for the single-parent properties and QueryDirection.ChildQuery for ReadOnlyEntityList collections. I am not keeping Both for these two, because each property only ever walks from the junction row up to its parent.

The FensaFen.Persistence.Linq.Query using goes too, since QueryDirection is probably resolved from the remaining namespaces. I still need to check that it builds. The other generated rows get the same treatment. Any remaining use of the old enum values still needs a search. A test should load a BadgeGateway and check that Badge and Gateway still resolve their parents.